When the vibrator or LED can't be switched on or off, the failure goes unnoticed, so it's unclear why nothing happens. Activating or deactivating an LED should report the failure with the system's error code. The settings screen should not accept a stored LED number higher than the device has.

Both ActivateLed and DeActivateLed fill an NLED_SETTINGS_INFO with the LED number and state, then call NLedSetDevice with ID 2. They ignore the return value. When the call fails, for example because the LED number doesn't exist, the failure is silent. I'll check the boolean result and throw a Win32Exception built from Marshal.GetLastWin32Error() with "Error setting LED". Throwing matches how a failed P/Invoke usually surfaces, and the caller can catch it. This probably needs the P/Invoke declaration to set SetLastError, and the System.ComponentModel and InteropServices usings, so those still need a look.

A bad stored number is a likely cause. The settings form assigns the vibrator value before setting Minimum and Maximum. I'll move that assignment after the range and clamp it to Maximum with Math.Min. A test should cover a stored number above Maximum and a failing NLedSetDevice call that raises the exception.